The test harness's in-process service always binds its two loopback listeners to ephemeral ports. A new end-to-end test must reach the service where the real programs expect it, on the users and inventory ports the workstation resolves from its configuration. The harness cannot be placed there.

Today the nested Service in UserDataServiceTests creates both TcpListeners in field initializers on IPAddress.Loopback with port 0. The OS picks free ports, and Start returns them as an int array for the tests to use. That suits tests that dial those returned ports directly. It cannot serve a workstation that finds the server through GetServerInformation, because that workstation probably connects to the fixed ports 23002 for users and 23001 for inventory.

I'll move listener construction into a protected constructor that takes both ports. The public parameterless constructor chains to it with zeros, so the existing tests keep ephemeral ports and still create the type by name across AppDomains. A subclass in the new ServerConfigurationTests passes 23002 and 23001. Making the constructor protected rather than public keeps the fixed-port choice confined to subclasses.

Since the ports are fixed, a second fixed-port instance, or anything else already on those ports, will fail to bind. Those tests probably shouldn't run in parallel. The new test checks that a job saved through the configured server lands in the service's Job table.